The XML doc comments on the Add and Update methods of the SOLLAZO_Manager data-access class name the entity as N25175_Manager_Model. That is not the type these methods accept. The comments should name the real model type so readers and IntelliSense are not misled.

Both Add(SOLLAZO_Manager_Model model, SqlTransaction tran) and Update(SOLLAZO_Manager_Model model, SqlTransaction tran) have summaries describing the entity as N25175_Manager_Model. The signatures and the target table, SOLLAZO_Manager, show the real type is SOLLAZO_Manager_Model. The old name is unclear and probably a leftover. It matters because tooltips and generated docs repeat these summaries. I am correcting only the type name inside each summary and leaving the Chinese wording and the table name as they are.

This touches comments only, so compiled behaviour stays the same and there is nothing for a test to check beyond a successful build. I will not change any method body or signature. Other DAL classes may carry the same stale N25175 prefix in their comments, so a project-wide search for that string is worth doing and fixing together, rather than leaving mismatched docs behind. The alternative of renaming the model to fit the comment would be wrong, because the code is right and the comment is what's off.